When loading more entries in the arena ranking list fails, the "connecting" window stays on screen and the list can no longer be scrolled. The player is stuck until they leave the menu. Both reload paths, the scroll-offset reload and the plain reload, should clean up after a failed request. The connect window should go away and scrolling should work again, the same as after a successful load.

In `RankingReloadOffset` and `RankingReload`, the coroutine waits while `ranking_connect_.IsConnect()` is true. If `IsSuccess()` is false it then does `yield break` straight away. The comment in `RankingReloadOffset` says it outright: on failure the coroutine exits without re-enabling the scroll collider or despawning the connect window. So `scroll_col_` stays disabled and the connect object stays live. My guess is that the success path is what normally despawns it through `GameSystem.instance.pool_system.Despawn("Menu", …)` and sets `scroll_col_.enabled = true`, but I should confirm that against the rest of both methods.

The smallest fix is to do that same cleanup inside the failure branch of each coroutine before `yield break`. I despawn `ranking_connect_.transform` into the "Menu" pool with no delay and re-enable `scroll_col_`. I could move this into a shared helper, but two short blocks are clear enough. I'll also update the comment so it describes the new behaviour. One thing still needs a look: whether anything later reuses `ranking_connect_` after despawn, which would matter on a retry. A test should force a failed connection in each path and check that the connect window is gone and `scroll_col_.enabled` is true afterwards.